The registration classes' doc summaries still carry parenthetical "(issue: …)" tags, such as "(issue: servers)" or "(issue: the classes still out of the build)". These point at tracking labels rather than describing the code. Readers should get a plain description of what each registration does, with no leftover tracker references.

Each static registration class in BrinoRex.App.Host.Registration opens with a summary that names what it registers and then adds a parenthetical issue label. In ExtrasRegistration the label sits mid-sentence: "(issue: the classes still out of the build)". It interrupts the explanation that the component playground's documentation covers the App's components as well as the library's. It also implies a build state the reader can't verify from the summary. The summary should say what is registered and why, so I'm dropping the tag and rewrapping the sentence.

The rest of the summary stays as it is. That includes the note that the gateway downloads panel reads gateway-release-manifest.json from BrinoRexHostOptions.AppDataDirectory and needs nothing here, and the cref is kept. Sibling classes like ServersRegistration, AiRegistration and SyncRegistration carry the same kind of tag, so I'm cleaning them all at once. Other files probably have the same tags and still need a look. This touches comments only, so there is no behaviour to test.